GetHdPodaci still writes a temporary diagnostic line to standard error every time the heat-loss data rows are requested. It clutters test and application output. The method should build and return its rows quietly, with no debugging output left behind.

Each time GetHdPodaci runs, it writes an "XDBG82" line to Console.Error. The line dumps the transmission-loss collection count, the type of the active zone, the zone count, and hash codes comparing the first loss's Zona with the first zone and the active zone. This was a probe for tracking down a mismatch between zone instances, and it is no longer needed. It is also fragile. When the collection is not empty and its first loss has a Zona, it indexes ZonaCollection.Instance[0] and calls GetHashCode on SharedGlobals.Instance.ActiveZona without guarding either. If there are no zones or no active zone, that can throw before any rows are built.

The fix is to delete the statement outright, not to route it through a logger or put it behind a flag, since nothing else depends on it. The rest of the method stays as it is: it returns an empty array when no loss is selected and otherwise collects the rows. A test should check that the method returns normally with an empty zone collection or a null active zone, and that it returns no rows when nothing is selected.